Users cannot keep the filters they define on a list view: once the application closes, the filters for each item type are gone. Filters should be saved per item type in the settings storage and come back on the next start, using that type's registered columns.

FilterConfig is a singleton that currently holds only a per-type dictionary of column providers filled by RegisterColumnProvider. Nothing in it loads or keeps filter definitions, so filters users build are lost. I want a generic accessor that reads a FilterDescriptionList<T> from UIGlobal.Storage under the key "Filters." plus the type's full name, and caches it in a second dictionary keyed by Type. Every caller for that type then shares one list instance, so edits made anywhere go to the same object that the cache holds. On a cache miss I set the list's static Factory to create FilterDescription<T>, the TORLAFEN subclass, before reading. That way entries read back come out as our type and pick up the columns registered for T, not the base description.

Open points. The static Factory is global per T, so setting it more than once is harmless. Whether Storage.Get returns an empty list or null for a missing key still needs a look. Callers, meaning the views and filter editors, must switch to this accessor. A test should check that two calls return the same instance. It should also check that a stored list comes back with FilterDescription<T> entries.